Callers reach the images of a parsed DAT file through an interface named for the parser context, IParserContextWithImages. The name should say what it offers: parse matches together with images. DatParserContext has to implement the interface under that name, IContextMatchesWithImages, so callers can cast a parsed DAT context to it and read its embedded or adjacent image files.

DatParserContext derives from ParserContext, implements IParserContext, and today also implements IParserContextWithImages. Through that interface it exposes an Images property, an IList of ImportImage. The new import manager tests cast the parsed context to IContextMatchesWithImages and read the bytes of its single image. So the class has to name that interface in its base list, or the cast fails. I only change the interface name in the declaration and in the matching region label. The Images implementation stays as it is.

The interface itself is probably renamed or newly defined in another file, and I still need to check that. Other implementers and consumers of the old name, such as other parser contexts or the service layer, also need a look so that nothing still refers to IParserContextWithImages. The test to rely on parses a DAT file whose KTVI_DATEN holds "abc". It should confirm that the full context casts cleanly and returns exactly that one image payload.